The decoder contains several diagnostic string.Format calls whose results are thrown away, so they do nothing except allocate strings on the byte-decoding path. Static analysis warns about them. They should go, leaving decoding behaviour exactly as it is.

In CharTable.ProcessInput, in JIS8Decoder.Decode when a byte is a defined ControlCode, in the else branch for unknown bytes, and at the end of JIS8Decoder.HandleESC when an escape sequence fails to parse, the code builds a message with string.Format using CultureInfo.InvariantCulture and discards the result. Nothing is logged or returned. The calls were probably meant as diagnostics but were never wired to a logger. They cost an allocation per byte on hot paths and trigger discarded-result warnings. I could route them to a trace facility, but nothing in these lines uses one, and adding logging is a separate decision. So I'm deleting them.

With these calls gone, nothing else in the file appears to use CultureInfo, so the System.Globalization using can go too. Once its Format call is dropped, the unknown-byte else branch is empty, so I'm removing the whole branch. IgnoreControlCommand still runs for defined control codes. ProcessInput becomes an empty method. A test should confirm that decoding unknown bytes, control bytes and malformed ESC sequences gives the same output as before.